A UI test waits for the loading overlay to hide before inspecting the editor's layers. If the splash never hides, the test hangs the whole run forever. It should give up after a bounded time and fail, so a stuck splash shows up as a test failure rather than a frozen suite.

Right now the test's timer Tick handler checks whether the "loadingOverlay" control is visible and simply returns if it is. Nothing limits how long that goes on, so a splash that stays up keeps the timer ticking indefinitely and the test run never finishes. Adding a separate overall test timeout is one option. But the polling loop itself is the natural place to cap the wait. So I'll start a Stopwatch before wiring up Tick and only keep waiting while the overlay is visible and less than 15000 ms have elapsed.

Once the limit is reached, the handler falls through to timer.Stop() and then reads the "layers" field from the OrbitEditorControl. From there the test's existing assertions, which I still need to check, should report the problem instead of the run hanging. I'll leave a short comment explaining why the bound exists. A test for this should confirm the normal path still passes quickly when the overlay hides.